When the batch metadata call fails and the loop retries, the ancestor list gets reversed again on each attempt. Every other retry then fetches children before their parents. Ancestors must always be fetched and queued before their children, however many retries happen.

Today preparseQueue is built by walking from the node up through GetParent(), so it runs child-first. Inside the retry loop, whenever the queue is non-empty, it is reversed in place and then passed to ApiEndpoints.GetBatchMetaData, and a DownstreamPreambleTask is created for each command. If the remote call throws and the loop goes around again, Reverse() flips the same list back to child-first. Odd-numbered retries therefore run in the wrong order. The fix is to reverse once, right after the list is built and before the loop starts. I could instead keep a flag or build a reversed copy inside the loop, but a single in-place reverse outside the loop is simpler. The queue is not changed anywhere else inside the loop that I can see, though that still needs a look.

The same mistake appears in a helper that reverses testPathStack before RenleniaRequestHelper.BatchGetObjectMetaData, and it gets the same fix there. Edge cases: an empty list still skips the batch call, and reversing a single element does nothing. A test should make the batch call fail once or twice and then succeed, and check that the order passed on every attempt, and the order the tasks are queued in, is ancestor first.